The license service uses its own names for the protocol message codes (such as LeaseError, HeartBeat and VersionQuery), while the shared core message enum names the same codes differently. The service should be able to build against the shared enum without rewriting its message handling, and the byte values on the wire must not change.

The shared MessageType enum in Ranorex.Core.License defines codes like InvalidProtocolVersion, HelloServer, HelloClient, LeaseFailed, LeaseOk, Ping and Pong, with Unknown at 0x00. The service code refers to the server's names, for example MessageType.LeaseError. It is also moving to shared helpers such as ExceptionHelper and a top-level TransferStatus. Renaming every use in the service is possible, but it touches a lot of message-handling code just to change names. Adding alias members that are set equal to the existing ones gives both naming schemes the same numeric values. The encoding stays identical and neither side has to be renamed.

I need to check each pairing against what the server actually sends, especially the timeout query and response pair. Aliases have side effects. ToString and Enum.GetName can return either name for a shared value. A switch cannot list both an original and its alias as case labels. Any code that logs or parses message names by string needs a look. A test should pin down that each alias equals its intended original code numerically.